Every call to GetCommonAndUniqueTitlesForEntities on ITitleGenerator has to pass an excluded-attribute collection, an empty-title treatment and a cancellation token, even when the caller wants none of them. Callers should be able to pass only the entity type and attribute collections and get sensible defaults.

Today GetCommonAndUniqueTitlesForEntities takes entityType, the metaAttributeCollections, a non-nullable ICollection<string> excludedAttributes, an EmptyTitleTreatment and a CancellationToken, all required. Most callers probably just want "exclude nothing, default treatment, no cancellation", so they end up building empty lists and passing default by hand. I'll give the last three parameters defaults: excludedAttributes becomes nullable and defaults to null, emptySetTreatment defaults to default, and cancellationToken defaults to default. I'll update the doc comment to say that by default nothing is excluded and the first treatment (Avoid) applies.

Adding an overload would also work, but optional parameters keep a single signature. The risk is that implementations must now treat a null excludedAttributes as empty rather than dereferencing it, and that default(EmptyTitleTreatment) really is Avoid, which I need to confirm in the enum. I'll leave the translation variant alone for now. A test should call the method with only the first two arguments and check it matches passing an empty exclusion list and Avoid.